The overloads of Randomize, GetRandomElement and GetRandomElementByWeight that take no Random each build a fresh generator per call. Calls made in quick succession can then get the same seed and give the same picks, so "random" choices repeat. Back-to-back calls without an explicit Random should give independent results.

Right now the parameterless overloads in CollectionsExtension each call new Random() and pass it to the overload that takes a Random. Random's default constructor seeds from the clock, so two instances made within the same tick can share a seed. Calling GetRandomElement twice in a row, or shuffling two lists one after another, can then give identical picks or orders. The overloads that take a Random are fine, since the caller owns the generator.

I'll keep one static readonly Random in the class and have the three parameterless overloads pass it through instead of constructing a new one. That changes no signatures, and callers who want reproducible sequences still pass their own Random. I'm not making it thread-safe. Random isn't safe for concurrent use, so any code that calls these overloads from worker threads still needs a look. A brief comment on the field explaining why it is shared is worthwhile. A test should only check that repeated calls don't always match, because asserting exact values would be flaky.